The monitoring user control in CyteTra.GNL.Web.Component.Izleme no longer builds. Its base control class now requires it to provide the standard IMainUserControl members for loading, saving and the entity identifier. Its using list also pulls in a long tail of namespaces it does not need, several from older assemblies and third-party libraries, which clutter the file and can make type names ambiguous. I want the control to compile cleanly again, with only the namespaces it really uses, and with no change to what users see on the page. Other controls in the web component need the same fix.

This control lives in CyteTra.GNL.Web.Component.Izleme. Its only job in the part that matters here is to fill the sinavSelector for the current user's OkulID on the first request and skip that on postbacks. It does not edit a single entity. The base class it derives from probably now declares load(), save() and EntityID as abstract members grouped under IMainUserControl, so this class and its siblings in OlcmeDegerlendirme, Sinav and Ogretmen fail to build until they override them. I could make those members virtual with a default in the base class, but that class is shared by many controls. Overriding in each control keeps the contract explicit. For a control that has no entity to load or save, throwing an Exception with "The method or operation is not implemented." is better than quietly returning null: any accidental generic call fails loudly instead of handing back a bogus entity. The return type has to be written as CyteTra.GNL.Entities.Entity, fully qualified, so it cannot clash with another Entity type.

The using list imports CyteTra.Data, CyteTra.Entities, CyteTra.Entities.KTP, CyteTra.Business.KA, CyteTra.Business.ODV, CyteTra.Business.KRM, CyteTra.Security.User, CyteTra.Component, CyteTra.KA.Entities, CyteTra.PRF.Business and ICSharpCode.SharpZipLib.Tar, among others. These probably go unused here, and some may introduce duplicate type names. I'll drop them and keep the module-scoped namespaces the code actually references, then rebuild to confirm nothing resolves differently.

One edge case still needs a look: whether any host page or framework code calls EntityID, load or save on every main control in a generic way. If so, this control would now throw at runtime. A test should check that the project builds, that the page renders on the first request with the selector populated, that a postback leaves it intact, and that calling the three members throws.